The serializer build breaks once several message fields use enum types instead of plain integers. TilePrimaryPropertyBreakableMessage.color, TilePrimaryPropertyColoredMessage.color, TilePrimaryPropertyMessage.type, and TilePrimaryPropertySpecialMessage.tileColor and specialType now carry Tile.Color, TilePrimaryPropertyType and SpecialTileType. The read paths still store the raw Int32 from the stream straight into those fields, and C# will not convert an int to an enum implicitly. Those read paths need to compile again, and the wire format must not change.

Every affected case works the same way. Each one creates the instance if needed, notes it with ProtoReader.NoteObject, reads source.ReadInt32() into a local Int32 __value, and assigns that value to the field. That was fine while the fields were int. Now that they are enums, the assignment fails to compile.

Enums go over the wire by number. The simplest fix that keeps the encoding identical is an explicit cast of __value to the field's enum type at each assignment: Tile.Color for the two color fields and tileColor, TilePrimaryPropertyType for type, and SpecialTileType for specialType. I could switch these fields to a dedicated enum read helper instead. But the neighbouring serializer already casts on read and casts to int on write, so plain casts keep the code consistent. A value the enum does not define still passes through as an unnamed enum value, exactly as the int did, so nothing is dropped.

Other code also needs a look. The matching Write methods for these messages probably read the fields into int locals. If so, they need an (int) cast so WriteInt32 still gets an integer. The test I want pins round-trips: write each message with known enum values, including one undefined number and a negative one, read it back, and compare both the values and the exact bytes against the old int-based encoding.